The site tree map edit context still refers to tree nodes by the opaque type name KFN. Callers elsewhere now use the descriptive tree map node type, so the `Nodes` property and the constructor parameter should carry the same readable type. That keeps the code compiling and easier to follow.

SiteTreeMapEditContext keeps the selected nodes in a readonly `_nodes` list, takes that list through its constructor next to the `yYg.SiteTreeMap` and the `SiteTreeMapEditType`, and hands it back through `Nodes`. All three places are typed as `List<KFN>`. The menu code that builds this context, such as SetPageAsWireframe and SetPageAsFlow, now passes `List<iFk.TreeMapNode>`. ProjectDocument also works with `iFk.TreeMapNode`. So the name inside this class is the one left out of line.

The change is a pure type rename on the field, the constructor parameter and the property. No behaviour changes. Assignment of `_nodes`, `_type` and the original diagram type hashtable stays exactly as it is. Converting the list at call sites would only add noise, so I rename here instead. Other users of `Nodes` that still spell `KFN` probably need the same rename, and I should search for them. There is no logic to test. The requirement is that the project compiles and that applying a diagram type to the selected nodes still works.